When the thread culture writes a decimal comma, as es-ES does, the Excel tooling writes numbers wrongly. ExcelRW.SetCellValue sends a decimal such as 2.25 as the text "2,25" with a number type. Worse, it tests a string against the current culture, so a text like "1,5" gets stored as a number. GeneraExcelFile exports decimal query columns such as DECIMAL(4,2) with the same culture-bound text. Cell text for numbers must always use '.' so Excel reads it in every locale. Strings with a comma must stay text. The fix needs tests run under es-ES.

At present the default branch of ExcelRW's value writer calls double.TryParse(value.ToString()) with the current culture. When that parse succeeds it writes value.ToString() as the cell text and sets the type to Number. Under es-ES this goes wrong in two ways. A decimal 2.25 becomes "2,25", which is not valid numeric cell content. A string "1,5" parses as 1.5 in that culture, so it is stored as a Number even though its text holds a comma. GeneraExcelFile has the same fault. Its System.Double case writes cellValue.ToString(), and decimals probably fall through to some other handling, so a DECIMAL column does not come out as an invariant number.

The fix in ExcelRW is to format the value once with Convert.ToString(value, CultureInfo.InvariantCulture). I then parse that same text with NumberStyles.Float under the invariant culture, and write exactly the text that passed the parse. NumberStyles.Float leaves out thousands separators, so "1,5" fails and stays a string. A decimal produces "2.25" whatever the thread culture is. The comment on that branch should say this. I could instead special-case each numeric type, but parsing the invariant text keeps the existing behaviour where "007" becomes a number. In GeneraExcelFile I add Decimal, Single and Byte to the Double case and use invariant formatting there too.

While I'm in GeneraExcelFile, a save failure is currently swallowed by an empty catch. It should be logged and rethrown instead. Because of that, StartAsync has to wrap Task in a lambda that logs anything thrown, so the worker thread does not bring down the process. The doc comments need to match this new behaviour.

The tests need a helper that switches Thread.CurrentThread.CurrentCulture and restores it in a finally block. Under es-ES, writing 2.25m to D1 must give the text "2.25" with type Number. Writing "1,5" to E1 must keep "1,5" with type String. An export of SELECT CAST(1.5 AS DECIMAL(4,2)) run under es-ES must put "1.50" in A2 with type Number. That expected text assumes the decimal keeps its scale when formatted.